EntryAssemblyRelativePath has no test. It resolves a relative path against the folder of the process's entry assembly and, when asked, creates the directory. Under a test runner the entry assembly is the runner, or there is none, so calling the type from a test says nothing about that folder. I want the existing path test to also prove that a relative path such as "./made" ends up beside the entry assembly and gets created there. A regression in this resolution would put application data in the wrong place without any error.

PathsExpandAndAreCreated checks PathExpander.ExpandRelativePath against an explicit base such as "/base", and checks PathUtil.EnsurePathExists under mDir. EntryAssemblyRelativePath never runs in it. That type takes no base. It probably reads the entry assembly's location. Inside the test host that location is the runner's, or null, so a direct call from the test would resolve against some unrelated folder, or throw.

One option is to refactor EntryAssemblyRelativePath to accept an injectable base, the way PathExpander does. That changes production code only to suit a test, and the constructor path that actually reads the entry assembly would still go untested. Instead I'll make a real entry assembly whose folder I control. With Reflection.Emit I define an assembly named "MakesPath" in mDir, in Save mode, with one module "MakesPath.exe" and a static Program.Main(string[]). Main loads args[0], pushes true, news up EntryAssemblyRelativePath through its (string, bool) constructor, pops the result and returns. I set Main as the entry point and save the file. Then I create a fresh AppDomain and call ExecuteAssembly on the saved file, passing the relative path. In that domain, MakesPath becomes the entry assembly.

A few details matter. The new domain's ApplicationBase must be the current domain's base directory, or it cannot load the library that defines EntryAssemblyRelativePath. The constructor lookup must match the (string, bool) signature exactly, or Newobj receives null. I unload the domain in a finally block so a failure inside Main doesn't leak it, and so the domain's hold on the emitted file is released before mDir is cleaned up. The assembly name and the file name have to line up with what ExecuteAssembly loads from mDir.

The test should run the program with "./made" before the existing assertions. Afterwards it asserts that mDir/made exists. That pins two things: the path is resolved against the entry assembly's folder rather than the working directory or the test host's folder, and passing true causes the directory to be created. The existing PathExpander and EnsurePathExists checks stay as they are.